When a first-person rig is rebuilt or its weapon changes, the visibility setting no longer applies correctly. New renderers ignore the current visible state, and stale or destroyed renderers can break the visibility update. Visibility should always match the rig's current models.

UpdateVisibility walks _renderers and sets each renderer's enabled flag to _visible. That list is probably filled once and never refreshed when the method around line 290 rebuilds things and ends by calling _owner.UpdateMuzzle. Newly spawned children of the rig therefore never get the current visibility. Any renderer that was destroyed with an old model stays in the list. Unity reports a destroyed object as null, so setting enabled on it fails.

At the end of that method, when rig is not null, I will clear _renderers and refill it from rig.GetComponentsInChildren<Renderer>. Then I will call UpdateVisibility so the current state applies at once. I will also guard against null entries inside UpdateVisibility, because renderers can be destroyed between refreshes, and AddArmorPieces may still need a look for the same reason. A test should rebuild the rig while it is hidden and check that every new renderer is disabled. It should also destroy a cached renderer and check that UpdateVisibility still runs without error.